Several LINQ calls in the social data search code spell out generic type arguments that the compiler can already infer, such as ToList<SocialDataPoint>() and Contains<SocialMedium>(...). This is noise that makes the code harder to read and shows up as style warnings. The calls should read cleanly, and behaviour must not change.

The optimized search path filters this.data to points whose BirthDate falls strictly inside the window of sp.DateAndTime plus or minus MinutesBeforeAndAfter minutes. It then materializes the result with ToList<SocialDataPoint>(). Further down, the checks on sources use Contains<SocialMedium>(SocialMedium.TWITTER) and Contains<SocialMedium>(SocialMedium.FACEBOOK). In every case the type argument matches what inference produces from the source sequence and the argument, so it adds nothing. The fix is simply to drop the explicit arguments. The strict comparisons, the logging and the early return of null for Facebook all stay exactly as they are.

I'm not touching logic here. The odd Facebook behaviour, which discards Twitter points already collected, is outside this cleanup. One thing needs a look: if sources is a List or another type with its own Contains method, the call without the type argument binds to that instance method instead of the LINQ extension. The result is equivalent, but it is worth confirming. Existing tests on the time window and on source selection should pass unchanged.